Each scene-building script keeps its own small helpers for the same few jobs. These jobs are making a child object under a parent, adding a component on a fresh named child, and getting a component or adding it if missing. The copies differ in name and behaviour. In one place a "Child" returns a component, and in another it returns a GameObject with an optional local position. This makes the builders harder to read and easy to get wrong when moving code between them. The test-script wiring should use the same shared helpers as the scene builders, with no behaviour change to the objects it creates.

Today TestScripts defines two private helpers near the bottom of the class. Need<T> returns the existing component or adds one. Child<T>(parent, name) makes a new GameObject, parents it and then calls Need<T> on it. The file uses Child<T> for the StopTimer timerBar, the TestingLoadscene spinner and the equipment slots. Elsewhere it builds objects by hand: the "PlayerCar" body under the car, and the NitroBar, which is made with new GameObject plus two AddComponent calls. Meanwhile Prefabs has its own public Child(parent, name, x, y, z) returning a GameObject and With<T> returning a component, and TitleScene wraps Scenes.Add and Scenes.Label. So the same name, Child, means two different things depending on which file you are in.

I want Scenes to be the single home for these helpers and every builder to import it with "using static Scenes". That way Child always means "make a GameObject under parent (or at the root)" and Add<T> always means "make a named child and put T on it". In TestScripts that means dropping the local Child<T> and Need<T> and switching calls to Add<T>. Child<T> returned Need<T> on a brand-new object, which is the same as adding the component. The exception is Transform, which every GameObject already has, so an add would not do the right thing there. The spinner call asks for Transform, so I still need to check that Scenes.Add handles that case, probably by getting the component first.

Need<T> is still called throughout TestScripts on existing objects: the Animator on the car, TestProbe, and the UILabel on a slot. With the local copy gone, those calls have to resolve through the static import. I still need to confirm that Scenes exposes Need<T> publicly with the same get-or-add meaning. If it does not, it has to move there. A related point: the old Need used ?? on a UnityEngine.Object, which bypasses Unity's overloaded null check. The shared version should probably use an explicit null comparison instead.

For the car, Child(car, "PlayerCar") replaces the two-line construction. For NitroBar I also tidy the lookup so GetComponent runs once. If "NitroBar" exists but has no Nitrogen_scr, the code falls through and makes a new one, as before. Add<UISprite>(null, "NitroBar") needs a null parent to mean the scene root, as Prefabs.Child already allowed. The old code fetched the sprite back with GetComponent, and now the returned sprite is assigned to nitro.bar directly. The other builders change along with this: Prefabs loses Child and With, RaceScene and Prefabs switch With to Add, and TitleScene drops its wrappers and On.

A test should check that each wired object gets the right named child with the right component. It should check that the spinner reference is the child's own Transform and not the parent's. It should check that "PlayerCar" is parented under "car" and inactive. It should check that NitroBar is created once at the root with its bar pointing at the sprite on the same object, and that calling it again returns the existing one.